The remoting host sets its binary server formatter to accept full deserialization, so clients can send arbitrary user types such as delegates. The calls this service exposes take only strings. It should go back to the restricted default type filter level while string calls keep working.

Right now the host builds a BinaryServerFormatterSinkProvider and then sets TypeFilterLevel to TypeFilterLevel.Full. The comment says this is meant to allow serialized user objects, such as delegates, to be transferred. Nothing in this setup needs that. The methods called over the channel pass only strings, so the override just widens what the server formatter will deserialize from incoming messages. I'll set the level to TypeFilterLevel.Low and reword the comment so it says why the default is kept. Deleting the assignment would have the same effect, but an explicit assignment shows the choice on purpose and keeps a later edit from quietly raising it again. The client sink provider and the channel properties read from the config file stay as they are.

I still need to check every remote interface and any callbacks or event subscriptions. If one of them passes a delegate, a MarshalByRefObject, or a custom serializable class, it will now fail under Low, and its signature would have to change. A test should pin down two things. A normal string call through the channel still succeeds. A call that tries to send a delegate or user-defined object as an argument is rejected by the server formatter.